The launcher's pull zone misbehaves when more than one body is inside it. Each body in range should get exactly its own pull on every stay, no matter what else is in the zone. A body destroyed while inside must not disrupt pulling the ones that remain.

The launcher test only covers one sphere. SpherePull enters the center trigger, gets one Stay, ends up with a velocity of (-0.12, 0, 0), and then exits. Nothing checks what happens when a second rigidbody shares the zone. I suspect the pull component tracks its occupants loosely. It may keep a single body that a newcomer overwrites, or it may apply its force once per occupant on every Stay, which would double-pull SpherePull. A destroyed occupant could also leave a dead entry that throws or stops the loop before the live body is handled. I still need to read the component to confirm which of these it is.

The fix belongs in the pull component, not in the test. Each body should be pulled only in its own Stay. Bodies that have been destroyed should be skipped or pruned. The test should pin both cases. With SphereStatic also inside and both getting a Stay, pulled still reads exactly -0.12 on x. After SphereStatic is destroyed, a frame runs, and the velocity is reset, another Stay still gives -0.12.